When a draw widget in game 40, such as the calendar flip or the last-amount roll, is stopped or closed before it finishes, the draw ends but the number or digit it was heading for is never shown. Players are left without the result. The final target should appear on the game root whenever a flip is cut short, and the draw should still end normally.

Today `CalendarAni.stopAni` and `close`, and the stop path in `LastAmountManager`, only call `UIGame40Root.GetIns().FinishDraw()`. That counts the draw as shown, but the widget's stored target (`myTarget`, or `target`) is thrown away. I could have each widget write its own digit somewhere. But the root owns the draw UI and the finish logic, so I'd rather give it a `ShowTarget(int)`. It writes the target into a new serialized `m_TargetText` and then calls `FinishDraw`. Every widget then hands off through one path, and finishing still happens exactly once. `close` needs the same hand-off as `stopAni`. `m_TargetText` also has to be wired in the prefab, which still needs a look.

In the draw test, after the existing checks, I'll send `SUB_DRAW` with number 4821 and lucky 3, stop the `CalendarAni`, and expect `m_TargetText` to read "3". That is probably the lucky digit the calendar was flipping to. `imageMask` should stay hidden. While in this file I'll also tighten the pick test. Each button's image must be hidden before its click. After the loop, row 1's item animation should be playing, so its sprite name should start with "SpriteFrames".